When a cell is double width and auto-width (not wrapped), the text layout reserves twice its length in columns even on printers that cannot print double width. The rest of the line is then cut short for no reason, and the output differs from what the wrapper produces. Double width should only double a cell's columns where the printer actually prints it double width.

At the moment, GetFontStyleWidth returns 2 whenever the DoubleWidth flag is set in the font style. Its own comment admits the wrapper's version of this check also requires printer support. The auto-width branch multiplies that factor by the content length to get cellWidths[cellIndex], then subtracts it from restLineWidth. On a target without double-width support, the cell is drawn at normal width but still uses twice its columns. The following cells lose that space. My fix is to pass a doubleWidthSupported flag into GetFontStyleWidth and return 2 only when the style asks for double width and the printer supports it. I need to confirm that the caller already has a doubleWidthSupported value in scope that reflects the printer, and hand it through. Once the helper takes the extra parameter, any other call sites need the flag as well.

The test should pin this to exact output. A 24-column line has an auto-width cell carrying a double-width style with content "2x", followed by a longer cell. The expected result is "2xCappuccino grande veli". The short cell takes only two columns, and the second cell fills and truncates the remaining 22.